When a workflow step changes, only the module's configured step field on the document record is updated. Some document tables also carry a "{prefix}stepover" column that should say whether the flow has finished, and today it never changes. It should read 1 once the flow ends and 0 otherwise, so that lists and queries relying on it reflect the real state of each document.

Today UpdateStepField looks up the module config and falls back to BaseImpl.GetBasePrimaryKey when no key is set. It then issues a single update that writes the step into config["DefaultStepField"] on config["MenuTable"], with -1 meaning the flow is finished. Nothing else on the record follows the step. A table that has a stepover column therefore keeps whatever value it was inserted with, even after the flow ends. The column name is not fixed: it is the table's column prefix plus "stepover". So I build the name with BaseImpl.GetColumnPrefix and only touch it when BaseImpl.GetTableColumns shows the table really has that column. Without that check, tables lacking the column would start failing on the update.

I write 1 when step == -1 and 0 for any other step, so a flow that moves back from finished also clears the flag. The second update runs as its own statement. It reuses the same key and keyValue handling, including the empty-string fallback, and the same SafeName quoting. This keeps the step update itself unchanged for tables without the column. I also extend the method's summary comment to describe this.

A test should finish a flow on a table that has the stepover column and see 1, then check that a non-final step leaves 0. It should also check that a table without the column still updates its step normally.